The search view model has a flag named HasConnection that is true when there is no internet. The name says the opposite of what it means, so it misleads anyone reading or binding to it. Rename it so the name matches the offline state it tracks, without changing any behaviour.

Right now the view model's connectivity check calls SOLRITRAConnectivity.ExisteConexaoInternet(). When that returns true, it sets HasConnection to false, and otherwise it sets it to true. The page binds the offline stack, which holds the offline icon and its messages, to HasConnection. It also binds LabelDescription through SOLRITRAInverseBoolConverter, and the search handler resets the flag to false. All of these depend on the flag really meaning "offline", so the logic is correct and only the name is inverted. I could flip the values to fit the old name, but that would mean inverting every binding and the converter use, which risks regressions. A pure rename to IsOffline keeps the logic unchanged.

The binding paths are plain strings ("HasConnection"), so the compiler won't catch a stale reference. I have to update both SetBinding calls in the view, the model.HasConnection assignment, and the StackHasConnection field, which I'll call StackOffline. Other places that might use the old string still need a look. A test should check that with no internet, IsOffline is true and the offline stack is visible while the description is hidden, and that with internet the reverse holds.